The town tests don't exercise the game as a player would. To press a HUD button they make a fresh button object with the wanted id and press it, so they pass even when the town has no such button or it sits on a closed popup. They also keep the game's globals alive by hand instead of through the boot. The inventory check only reads the remembered return scene and never walks back to town. I want these tests to tap the town's real menu buttons, start from the game's first scene, and show that a trip to the inventory and back keeps the same globals.

Today Warrior() calls Object.DontDestroyOnLoad on the DHGlobal singleton's gameObject. Its comment says this copies what the boot's SingltonObject does. PressHudButton builds a throwaway DHUIButtonMessage with the given eID, presses and releases it through UICamera, and destroys it. Between them, these tests never check that the town scene has the button the player would tap, or that it is on screen. They also never check that the real boot path keeps the globals. The inventory case stops at DHGlobal.m_BackToSceneName equalling "DHTown_", so the return trip itself goes untested.

The fix is to lean on the real pieces. SingltonObject itself should call DontDestroyOnLoad, since it holds DHGlobal and the persistent instances. Warrior() then just calls StartGame(), the shared base helper that loads HostAssets.FirstScene. That is why Warrior() stops being static. For the buttons I use HostInput.Click with the eID name. It finds a DHButtoneBase by its m_eID among the scene's objects and taps it, and it refuses an inactive one. Because the scenes aren't written out, HostAssets must declare which HUD buttons the town holds. Those are the menu entries GOTO_ITEMSHOP_DEFAULT, GOTO_PETSTORE, WANT_TO_INVENTORY and GOTO_WORLDMAP, plus the options FX_BG_ON_OFF, SELECTED_TOUCH and RESET_DATA. The item shop test used GOTO_ITEMSHOP_GOLD, but the town menu entry is GOTO_ITEMSHOP_DEFAULT, so it switches.

PressHudButton goes away in the shared test base, so every caller has to move over. StageTests' Warrior() and its revival, auto-attack and unlimited-mode presses change. So do SocialTests' option presses, and InventoryTests, which should call StartGame() in its constructor and drop its own DontDestroyOnLoad. BootTests' StartProgram probably needs the engine quit and reset first, so the now-persistent SingltonObject from an earlier load doesn't leak in. The outdated-build test starts through StartGame() before it adjusts BUNDLE_VERSION.

For the inventory round trip, the test should grab the DHGlobal instance in town and tap WANT_TO_INVENTORY. Then it taps OnExitGame and waits for "DHTown_". Asserting Assert.Same on that instance pins down what the old m_BackToSceneName check only implied: the globals the boot keeps survive the trip both ways. The pet store case still needs the tap to leave the popup closed and the scene unchanged below level 5.